The ImportUsersAndSettings form has Load and Shown handlers named after other forms (DuplicateUsernames, SoftwareSettings), and its save handler builds a resource manager it never uses. This is misleading to anyone reading or debugging the form. The handler names should match the form, and the dead code should go, with behaviour unchanged.

In the ImportUsersAndSettings form, the Load handler is called DuplicateUsernames_Load and the Shown handler is SoftwareSettings_Shown. The names were probably carried over from another form, and they suggest the code belongs to a different screen. The Shown handler body is empty. The save click handler also creates a ResourceManager named messages over SytaVanUSBSecure.Languages.MessagesStrings, typed against SoftwareSettings. Nothing after it in that method appears to read messages, but I will confirm that before deleting it.

I will rename the handlers to ImportUsersAndSettings_Load and ImportUsersAndSettings_Shown and drop the unused local. The designer file subscribes this.Load and this.Shown by method name, so those two EventHandler lines must change too, or the build breaks. I am keeping the empty Shown handler instead of unhooking it, to keep the change to a pure rename. No behaviour changes, so a clean build, plus opening the form and saving an import exactly as before, is enough verification.